Weapon initialisation in AWeapon is cluttered with explicit int casts on values that are probably already ints: the weapon level, the weapon id and the level used to look up performance parameters. Similar redundant float casts appear in the download progress code. The code should read cleanly with identical behaviour, so reviewers no longer wonder whether a narrowing conversion is hiding somewhere.

When AWeapon sets itself up from InstData, it copies weaponLevel into m_Level through an int cast. It also casts weaponId before calling GetWeaponDef, and casts m_Level again before GetPerfParams. These fields are probably declared int already, so the casts do nothing. They only suggest that some conversion matters. I still need to check the declarations of weaponLevel and weaponId. If either is a wider type, dropping the cast will not compile, and that compile error is itself a useful check. The clone-then-apply order for m_CurrentStrParams stays exactly as it is.

In the installer code, one float operand is enough to make the division floating point. The stall threshold, 0.1f divided by DownLoadRetryCount, and offset over length in FileDownloadHandler both keep the same result after the extra casts go. The length == 0 guard is untouched. A test should confirm that weapon parameters for a given level and id are unchanged and that the progress values still match.